In CreateReward, the shop manager builds a RewardsRegistry that is never used, because the result of GenerateReward overwrites it straight away. This is misleading clutter. The method should read plainly, with no wasted allocation, and its behaviour should not change.

Right now CreateReward does `new RewardsRegistry()` into `r`. It then reads the fighters' tweaked meta level into `avg` and reassigns `r` from `rewardGenerator.GenerateReward(_chestReward, avg, _chestModelPath, false)`. The first object is never read, so a reader might wrongly think the default registry matters, for example as a fallback if generation returns something odd. It is not a fallback. I will declare `r` at the point where GenerateReward returns and keep everything after that as it is, including setting `isAGift` to true before the reward is stored as pending.

I am keeping the local variable rather than inlining further, because `r` is still changed after it is created. One thing to watch: if GenerateReward can return null, then `r.isAGift` fails the same way before and after this change, since the discarded default never protected against that. I am doing the same tidying in GiftManager at the same time, where temporaries that are only returned get returned directly. No new test is needed. Existing coverage should still show that the reward comes back with `isAGift` set.